Converting a presentation's FLV videos to MP4 before upload has three problems. If the same FLV video appears more than once in a presentation, the conversion fails outright. During the download of each converted file, the progress bar overshoots instead of moving smoothly through that video's share. And converted copies of local videos get a URL whose host probably differs from the one the rest of the app treats as local media. Reused videos should convert once, progress should stay in range, and local results should get the correct local URL.

Today ConvertAllToMp4Async collects every media object from the XML, keeps the FLV ones and converts them one after another. Each result goes into a dictionary with Add, and a comment there already admits that Add throws when two media objects share a URL. A presentation that reuses one video on several slides therefore aborts the whole conversion. I also want to fix two smaller faults in the same class. DownloadMedia passes progress.ProgressValue straight to the observer, which is probably a percentage, while NotifyProgress(progress, i, n) seems to expect a fraction of one video's share. The local branch of the converted URL also uses a host string that probably doesn't match what the app expects for local media.

For the duplicates, I could switch to TryAdd or the indexer so the second result is ignored or overwrites the first. That would still upload and convert the same video twice, wasting time and bandwidth. It would also leave flvVideos.Length counting duplicates, which skews the "part i of n" progress. So I'll deduplicate before the loop by grouping on Url and taking the first entity of each group. Each distinct video then converts once, and n is the number of real conversions. Since the result key is probably the original URL, one entry covers every occurrence. I still need to check that the later XML rewrite replaces all occurrences by URL, not just one entity by ResourceId. The grouping uses the default string comparison, which probably matches the dictionary's comparer. Once duplicates are gone, the warning comment about Add can go.

For progress, I'll divide ProgressValue by 100 so each download reports from 0 to 1 within its slot. For the URL, I'll change the host passed to LOCAL_MEDIA_URL_FORMAT. I should check that IsLocalUrl and the code serving local media recognise the new host.

Tests should cover three things. Two media objects with the same FLV URL should lead to exactly one conversion and one dictionary entry, with no exception. Reported progress should never exceed 1 and should run 0 to 1 across the videos. A local original should come out with a URL that mediaManager.IsLocalUrl accepts and that ends in .mp4.